The reply-selection and condition-handling code in the dialogue module is hard to read because its local names mislead. The loop counter is called `max` even though it counts attempts. The flag handed to `Parse` for the "return" clause is called `fail`, yet the code treats a true value as success. Tag blocks are named `clausule`, which is not a word. I want these names to say what they hold, matching the clean-up happening elsewhere in the project, with dialogue behaviour exactly as it is now.

`FetchReply` tries each `reply` block in order and uses the first whose "if" and "ifnot" conditions both pass. It stops after 256 tries, counted by `max`. It then reads the return page with `reply.Parse("return", ref fail)` and shows "ERROR: missing or corrupt return clause" when `!fail`, falling back to "exit". So the flag holds true when parsing succeeded, and the name says the opposite. Anyone reading `if (!fail)` will think the error branch runs on success. The same clash between name and meaning is the most likely source of a future bug here.

I will rename the variables only and keep every condition as it is. `max` becomes `attempts`, and the loop still ends on `reply.Valid && attempts < 256`. `fail` becomes `parsed`, with `if (!parsed)` unchanged. The two `clausule` blocks, in the script tag loop and in the condition tag loop, become `clause`. Another option would be to keep `fail` and flip its meaning by negating the result. That changes logic in a clean-up pass, and it fights `Parse`'s own convention, so naming the variable after what it holds is better. I also fix the comment that mentions `max`.

All of these are locals, so nothing outside the method depends on them. Renamed fields elsewhere that tests reach through reflection by string are a different matter, and those tests need their field names updated. A test should confirm that behaviour is unchanged. A reply with a missing return clause should still lead to "exit", and a matching reply should still pick its return page.